Two screen tests in JobScreenTests are skipped. First, the facility menu list (frmHListSelKon) cannot be exercised: loading it fails with "Empty SQL statement", because the facility-specific list SQL is not found. Second, picking a school category in the standard-value dialog (frmBaseKijunSclSel) to preview the PFC graph of the draft menu throws NullReferenceException. By the time the user executes, the base form has already cleared the caller's keys that the preview reads. Both flows should work as the host uses them, and both tests should be enabled and assert real outcomes.

Today frmBaseKijunSclSel.subOvrExecute builds clsPrintPFCGraph_Gen from pro_srtPrmkey and expects the caller's conditions in prm_ary_key, keys 1 to 6 by position. frmBaseOrg clears prm_ary_key after loading, so execution dereferences nothing and throws. I will copy prm_ary_key into a private field during initialisation, right after key 0 preselects uscSisetuKbn, and restore it before the report is constructed. That is the narrowest fix. I could stop the base class from clearing the keys, but other screens probably depend on that, and I can't check them all now. Restoring the keys also has to happen after gmn_prt_no is set and before the report takes pro_srtPrmkey.

The facility menu list reads its SQL according to the package kind. The host opens that screen with pkg_shohin_kind set to sisetsu, but the test left the default, so the lookup found no statement. The screen itself is probably fine. The test should set clsShard.pub_PkgInfo.pkg_shohin_kind to e_shohin_kind.sisetsu around fncPick and restore the old value in a Finally block. Otherwise it leaks into other tests that share that static state.

The PFC preview test also needs data. The calling draft-input screen normally leaves the draft in the WK_ tables. So the test loads the report fixtures through ReportTests.subLoadData, then refreshes WK_T_献立基本, WK_T_献立基本料理 and WK_T_献立基本食品 from their base tables for 献立原案番号 2250. The old assertion only looked for the dish name 原案カレー somewhere in the workbook. That could pass without any graph values being computed. I'll pin an exact row instead: the energy line "エネルギー|kcal|600|||306|||51". That proves the keys actually reached the report and the nutrients were totalled.

One edge case: the saved key array is a reference to the same array the base class drops. As long as the base class replaces prm_ary_key rather than mutating its elements, restoring it is sound. That still needs a look in frmBaseOrg. The facility-list assertion on select_inf stays as it was. Once the package kind is set, it should confirm the picked planned day 20200803 comes back to the caller.